Looking up a vendor item by vendor ID and item ID fails. The stored procedure qryMMSVendorItem_GetByVendorIDItemID never receives the vendor value it expects, so the lookup errors out or returns nothing. Saving a vendor item and reading it back by vendor and item should work.

The reader wrapper for qryMMSVendorItem_GetByVendorIDItemID takes a Long named vendor. It binds that value as a SqlParameter called "@vendor", together with "@itemID", and passes both to DataUtility.ExecuteReader. The procedure probably declares its parameter as "@vendorID", matching its name. In that case the vendor value is never bound under the name it expects, and the call fails or matches no rows. The fix is to bind "@vendorID" instead. I am not renaming the Long argument or changing the procedure, because the other callers and the database definition stay as they are. I still need to check the sibling wrappers, for example the VendorCode variant, for the same naming mismatch.

A test should insert a vendor and a vendor item, then call VendorItemService.GetVendorItemByVendorIDItemID. It should assert that the returned VendorCode, VendorPrice and joined VendorName match. It should also use the returned VendorItemID to link a generic item, so the full round trip depends on this lookup.